The code builds but carries avoidable noise: fully qualified type names where the short name already resolves, a variable assigned and never read, a redundant cast, and a task held in a temporary only to be awaited. These produce analyzer hints and make the code harder to read. I want it tidied with no change in behaviour, so real warnings stand out.

In the key store class, `Encoding.UTF8` is already used unqualified, so `System.Text` is imported. That makes the spelled-out `System.Text.Encoding.ASCII` on the `Magic` field redundant. The same applies to `System.Text.Json.JsonSerializer` in the unlock and save paths. I'll use the short names. `JsonSerializer` only resolves if `System.Text.Json` is imported in this file, so I still need to check the usings and add that import if it's missing. `ContactsJsonContext` is already used unqualified, which probably means the import is there. The NFC payload's `Magic` field gets the same treatment.

Elsewhere, `AddContactPage` keeps the Base64 decode only for its `FormatException`. I'll drop the unused `keyBytes` local but keep the call, so invalid input still fails. In `NfcReceivePage` I'll await `WaitForPayloadAsync` directly; the 45-second timeout is unchanged. In `BiometricService` the `(long)` step before the `LAStatus` cast looks redundant. I need to confirm that `error.Code` converts directly, so the compiled comparison doesn't change. Nothing here should alter behaviour. A vault save-and-unlock round trip, and rejection of invalid Base64, should pass exactly as before.